The error handlers in the game client adapter can fail at the moment they are meant to record a failure. When an exception's text contains curly braces, which is common when a message carries JSON, a dictionary dump or user-supplied content, logging it raises a second exception from inside the catch block. The original error is never logged and the new one escapes a handler that was supposed to contain it. Exception text should reach the error log exactly as produced, whatever characters it contains, and logging an error should never itself throw.

Every catch block in this part of GameClientAdapter follows the same shape: it catches Exception (some spelled System.Exception, some plain Exception) and calls outputLog with EGameLogLevel_Error and string.Format(ex.ToString()). That call passes the exception's text as the format string, with no arguments. string.Format therefore scans the whole text for composite-format items. If the text has no braces, the result is the same string and nothing looks wrong, which is probably why this has gone unnoticed.

The problem shows up when ex.ToString() contains a "{" or "}". An unmatched brace, or something like "{name}" that is not a valid numeric placeholder, makes string.Format throw a FormatException. A valid-looking "{0}" also throws, because there is no argument for it. That exception comes from inside the catch block, so it is not handled there. It propagates out of the adapter method with a message about an invalid format string, and the exception we actually wanted to see is gone. Braces are common in exception text: serialized payloads, dictionary contents, parameter values, and messages built from server or user data.

The fix is to pass ex.ToString() straight to outputLog. There is no formatting to do. The intent was only ever to log the full exception text, and string.Format with a lone argument adds nothing but risk. I considered string.Format("{0}", ex), which would also be correct, but it is a roundabout way to write ex.ToString(). Escaping braces before formatting would be the wrong direction too. I also thought about a small shared helper for "log this exception", since the same line repeats in every handler. I'm keeping this change to the direct replacement, so each catch block stays readable on its own and the edit stays mechanical and easy to review. The log level and the choice of ToString over Message stay as they are, so the stack trace and inner exceptions are still included.

On edge cases: ex.ToString() does not return null for a caught exception, so outputLog gets a real string in every case, just as before for brace-free messages. Text without braces produces identical log output, so existing logs and anything parsing them should not change. Text with braces now appears verbatim instead of causing a second failure. Escaped braces like "{{" used to collapse to a single brace under string.Format. They now appear as written, which is the faithful representation.

GameClientAdapter is a partial class, so the same string.Format(ex.ToString()) idiom probably exists in its other parts, or in other adapters and log call sites in the project. That still needs a look and the same treatment wherever it appears. I should also check what outputLog does internally. If it feeds the message into another format call, or into a native logger that interprets format specifiers, the brace problem would just move one level down.

A test should make one of the guarded adapter paths throw an exception whose message contains unbalanced braces and a placeholder-like token such as "{0}" or "{id}". It should assert two things: nothing escapes the adapter method, and outputLog receives the error level with text that contains the original message unchanged. A second case with a plain message should confirm the logged output is the same as before.